The mouse message handlers that turn window-message parameters into trace mouse events are cluttered with redundant casts and unchecked wrappers. Converting the button flags goes through an intermediate int inside unchecked, and the wheel delta is wrapped the same way. This makes the conversions hard to read and hides what each one actually does. Related handlers elsewhere in the drawing engine are being tidied in the same way. The wanted outcome is plain, direct conversions that read clearly and behave exactly as they do today for every wParam and lParam value.

Today MsgMouseDown, MsgMouseDoubleClick, MsgMouseMove and MsgMouseUp each build their TraceMouseEventArgs by casting the uint wParam to int inside unchecked and then to TraceMouseButtons. MsgMouseWheel does the same with the low word (wParam & 65535u), and passes the delta as unchecked((int)((short)(wParam >> 16))). The x coordinate is lParam & 65535 and y is (int)((uint)lParam >> 16), which the comment describes as unsigned 16-bit reads. None of the wrappers change the result under ordinary unchecked compilation; they only add noise.

I plan to cast wParam straight to TraceMouseButtons, cast the masked low word straight to the enum in the wheel handler, and pass (short)(wParam >> 16) directly as the delta. The short widens implicitly to int with its sign kept, so a negative wheel delta still comes through negative. The one point to check is the overflow context. An explicit enum conversion from uint is, in effect, a conversion to the int underlying type. In a checked context, a wParam above int.MaxValue would throw, where the unchecked wrapper never would. The build probably uses the default unchecked context, but I still need to confirm there is no project-wide checked setting. In practice wParam carries small key-state flags, so it should never get near that range. Keeping the unchecked wrapper would be the defensive alternative, but the other handlers being tidied drop it the same way, and consistency across them matters.

The coordinate extraction stays exactly as it is; this is about button and delta conversions only. A test should send representative messages through each handler: button flags such as 1 and 2, a wheel wParam whose high word is a negative delta such as -120, and lParam values with the high bit set. It should check that the buttons, click count, delta, x and y match the values produced before the cleanup.